The audio encode and decode code relies on .NET APIs that only exist in newer runtimes: a span-based integer parse and a file move that can overwrite. This keeps the project from building on the older framework it also needs to target. The code must build there with unchanged behaviour.

While parsing progress, `DolbyEncodeFileProcess` passes `vbpProgress.AsSpan(0, Length - 3)` to `Integer.TryParse`. That relies on the span overload. After the M4A conversion it calls `System.IO.File.Move(temp, target, True)`, and the older framework has no overload with an overwrite flag. The same three-argument `File.Move` pattern also appears in `utrlEncodeProgress`, `frmAtmosEncode`, `clsWavConverter` and `DolbyDecodeFileProcess`. Fixing it in one place only would still leave the build broken. I am routing every call through one shared `FileMove(source, dest, overwrite)` helper so the overwrite behaviour lives in one place. I want that instead of an inline delete-then-move at each call site. The helper still needs a check that it deletes an existing destination only when overwrite is True.

For the parse I use `Substring` with the same bounds. It throws in the same cases as `AsSpan`, so behaviour is unchanged apart from a small allocation. Tests should confirm two things. First, moving a file onto an existing target replaces it. Second, a line like "Overall progress: 42..." still raises `UpdateProgressBar` with 42.